The binary table reader is full of explicit `(double)` casts placed in front of `_reader.ReadByte()` calls (and one `int` value in `ReadScaledBits`) just before dividing by `10.0`. The casts change nothing, because dividing by a `double` literal already gives a `double`. They add clutter to long runs of near-identical reads and trigger redundant-cast warnings. I want these reads tidied so each scaled field reads plainly, with no change to any value produced. Every tenths-scaled field must still come out exactly as it does today.

Throughout `BinaryTableReader`, fields stored as tenths are read the same way. The code sets `_stream.Position`, reads one byte, casts it to `double`, and divides by `10.0`. This happens for highs, closes and volumes in the series blocks, for weights, delays and headways in the buffer blocks, and for the four per-record doubles from blocks 21 and 22. It also covers extension times, the delay, green and trail times in blocks 45 onward, the plan start, end and duration times, and the start and end times in block 110. `ReadScaledBits` does the same with an `int` from `ReadBitField`. In every case the cast is redundant. The divisor is the double literal `10.0`, so C# already promotes the byte or int operand to `double` before dividing.

The goal is readability and fewer analyzer warnings, not a behaviour change. These blocks are long and repetitive. Dropping the cast makes it easier to spot which fields are scaled and which are stored as raw bytes, such as opens, lows, spreads, gaps, queues and offsets. The same kind of cleanup is going on elsewhere, for example redundant `(long)` casts on stream positions and `(double?)null` in conditionals that the compiler can now target-type. So it makes sense to do this file consistently rather than piecemeal.

One alternative would be to pull the repeated seek, read and divide into a helper. The code clearly invites that, since the pattern repeats dozens of times with only an offset changing. But that is a larger refactor that touches the structure of every read and carries more risk of shifting an offset. Here I only want to remove noise without moving any position arithmetic. Another option is to change `10.0` to `10` and keep the cast, but that makes the double-ness depend on the cast again. Keeping the double literal and dropping the cast is the form that cannot quietly turn into integer division.

The edge case I have to watch is exactly that: the divisor must stay `10.0`. If any of these sites divided by an integer `10`, removing the cast would truncate, so a byte of 7 would become 0 instead of 0.7. I'll check each edited line keeps the `.0` literal. `ReadByte` returns an unsigned byte, so values run from 0 to 255 and results from 0.0 to 25.5. Converting a byte or int to double is exact in that range, so the result is bit-for-bit identical with or without the cast. The comparisons that follow, such as `buffers.Delay[i] > 0.0` before `UpdateHighWaterMark`, therefore behave exactly as before. Fields read without scaling I leave untouched.

Nothing else in this file needs to change. Stream positions, block offsets such as `GetBlockOffset(52 + i / 4)`, and the `i + 8` indexing for the second half of each 16-entry array all stay as they are. Callers see the same `double` values, so no signatures move. `ReadScaledBits` still returns `double`.

A test should pin down that scaled fields decode the same as before. Feed a small synthetic buffer with known bytes at the relevant offsets, for instance 0, 7 and 255. Then assert the decoded values are 0.0, 0.7 and 25.5 exactly, matching `byte / 10.0`. It's worth covering both the first eight entries and the `i + 8` entries of at least one block, plus `ReadScaledBits`. Any accidental integer division would then fail loudly rather than producing quietly rounded data.